Undoing a group bet in Button52C takes off the wrong chip when a newer chip sits on the same spot. The spot then keeps the group's chip and loses the newer one, so the history and the total drift out of step. Undo should remove exactly the amount being taken back, even when later chips lie on top of it, so the table and balance end up right.

Today `OnUndo(int chip)` always drops the newest entry of `betHistory` through `LastOrDefault` and `RemoveLast`, and subtracts that from `lastBet`. But `chip` is the new total to show. When a group (a row or similar) takes its own chip back from a spot that a later single bet has covered, the newest entry is the later bet, not the group's. So the wrong increment leaves, and `lastBet` no longer matches `chip`.

I will derive the amount being taken back as `lastBet - chip`. Then I remove the newest history node holding that value, using `FindLast`, and fall back to the last node if none matches. FindLast keeps plain undo working as before, since the newest entry then holds that amount. The fallback also keeps the rule that an empty history still throws, because `Remove(null)` throws on an empty list. After that, `lastBet` drops by exactly that amount.

ButtonJJ and TFC1 need the same edit. A test should place a group's chip under a newer chip, undo both, and check that the balance returns and the in-play total reads zero.